The dialog button handler in this activity is named HandleEventHandler. That name says nothing about what it does, so readers can't tell which button it serves or that it closes the screen. The handler should get a name that describes its purpose. Behaviour must not change.

When the network call fails, the activity shows an alert through AlertFactory.GetAlert. The alert has an error title, the exception message (or a fallback string), and an OK button. The OK button's click is wired to a private method called HandleEventHandler, which just calls Finish(). The name is a generic placeholder. It hides that this is the click handler for the alert's OK button, and that clicking it closes the activity. Anyone reading the failure branch has to jump to the method to find out what happens on OK.

I'll rename it to AlertOkButton_Click. That follows the usual Control_Event naming for handlers and matches the button title resource it is paired with. A comment would also explain it, but renaming fixes it at every call site. The signature stays (object, DialogClickEventArgs), so the delegate still matches. I'll update the single reference in GetAlert. It's worth a quick search for any other uses of the old name. The behaviour is the same, so there's no new test to write. Any existing check that tapping OK on the error alert finishes the activity should still pass.